The login test signs in by calling the login page's view model command directly and checks a view-model flag for the failure message. Other test classes each keep their own copy of the sign-in steps. The login test should drive the login page the way a user does: tap the e-mail/password option, then see the visible warning label. The correct attempt should use the account's real password rather than a hard-coded "secret". Sign-in should be written once and shared across the tests.

Today the login test queues the e-mail and password answers on HeadlessPlatform, then runs `login.ViewModel.PromptUsernamePasswordLogin.Execute(null)` on the app loop. It asserts on `ShowAuthFailedMessage`, which never touches the UI. The second attempt uses a literal "secret" instead of `account.Password`. The same queue-and-execute steps are copied into other test classes, and one of those copies already taps the `LblEmailAddressPassword` label instead. I'm moving sign-in into the app driver as a single method that queues the answers and taps that label, plus a variant that also waits for the first download. Both test classes will call these, so the UI path gets exercised everywhere.

In this test I look up the warning label before signing in, as the one `Label` on the login page whose text is `LblAuthenticationFailedSuggestion`. Then I wait for its `IsVisible` to become true. Using `Single` makes the test fail if that label is missing or duplicated. The test still needs to pin down three things: after the wrong password the user stays logged out, the correct password lands on a page other than `LoginPage`, and the user's name is "Anna". The using directives shift to `System.Linq` and `Xamarin.Forms`.